When a battle has more allies or enemies than there are spawn tiles of the matching kind, spawning fails with an out-of-range error and the battle cannot start. Spawning should keep going without crashing when the regular ally or enemy tile pool is exhausted.

In the spawn code, each ally first takes a tile from proctectionTileFound if any is left. Otherwise it draws from alliesTiles with Random.Range(0, alliesTiles.Count) and removes the drawn tile. Enemies do the same with enemyBossTiles and then enemiesTiles; the comment there says removal keeps two enemies off one tile. Once alliesTiles or enemiesTiles is empty, Random.Range(0, 0) returns 0 and indexing the empty list throws. Because the pools shrink on every draw, this happens whenever a side has more units than tiles.

I am guarding the fallback branch so it only draws when that list still has entries. Reusing tiles would break the no-sharing rule the comment states. When the guard fails, spawnTile stays at whatever it held before. I still need to check how that value is initialised and how the code after it handles a null or stale tile, so a unit is not placed on a tile already taken. A test should spawn more allies and more enemies than there are tiles and confirm there is no exception and no two units share a tile.